The message-box control has accumulated small housekeeping problems. A private field, mResultName, is declared but never used. The detail box is placed at a hard-coded left offset of 8 instead of the form's margin. The doc comment on LoadIcon uses tags that documentation tools do not recognise. A comment contains a typo ("doen"). Please tidy these up without changing behaviour, so the code reads cleanly and its docs generate properly.

This is a cleanup pass alongside similar tidying elsewhere: renames, typo fixes, and simplifications. In this control, mResultName sits next to mButtonArray and mButtonUsage, but I expect nothing reads it. I'll search the file to confirm before deleting it. The layout code places TextBoxDetail at a literal x of 8, while the vertical offset right beside it already uses mMargin. Using mMargin for x as well keeps the box tied to the margin if the margin ever changes. If mMargin is not 8, this moves the box. That is a layout change I still need to check against the other rows and the button positions.

The LoadIcon comment uses summary-quote and param-quote tags. I'll replace them with the standard summary and param tags so the XML doc output picks them up. The WM_QUERYENDSESSION comment gets "down" for "doen", and the handler itself stays as it is. None of this changes control flow. Verification is a compile with XML doc warnings enabled, plus a visual check that the detail box still sits at the left margin when details are shown.